The argument classes in the deprecated webservice layer are named `ct`, `dc`, `dd`, `de`, `df`, `dg`, `dh`, `di` and `dj`. Only the doc comment above each one says which server call it belongs to. The call sites in the login and contact services are hard to read and easy to get wrong: nothing at `new dd<...>` says it is the GetRole payload. Each class should be named after the call it carries, so the code documents itself. What the server receives must not change: the same field names, the same order, the same values.

Each of these classes is a small generic holder. It has read-only properties named exactly like the server's parameters, such as `whiteLabelId`, `idioma`, `user`, `password`, `assunto` and `msg`, and a constructor that copies its arguments into them. The callers build one and hand it to `Request` with the method name, or, for login, to `Post<LoginInfo>` with "Login.ashx". The summary comments already map each class to a call: `ct` is IsMySessionValid, `dc` is Login.ashx, `dd` is GetRole, and so on through `dj` for EnviarEmailPrineTraProfissao. The names themselves say nothing, and it is unclear why they look like this. That mismatch between comment and identifier is the whole problem.

I will name each class after its call with an `Args` suffix: IsMySessionValidArgs, LoginArgs, GetRoleArgs, LogErrorArgs, IsMySessionValidComTipoArgs, ConvidarPlataformaArgs, EnviarEmailCompletoArgs, EnviarEmailPrineTraArgs and EnviarEmailPrineTraProfissaoArgs. The namespace stays where it is, and the constructor names change with the classes.

I considered collapsing the classes into non-generic ones with concrete property types, since every caller passes `string`, `int` or `bool`. That would widen the change and risk altering how values are serialized. I keep the generic parameters and property names exactly as they are. The property names are what the serializer probably turns into the request keys, so this stays a pure rename.

The call sites have to change with the classes. In the general service those are GetRole, LogError, IsMySessionValid, IsMySessionValidComTipo and the `Post` to Login.ashx. In the contact service they are ConvidarPlataforma, EnviarEmailCompleto, EnviarEmailPrineTra and EnviarEmailPrineTraProfissao. The callers' comments warn about ordering. EnviarEmailPrineTra puts `assunto` before `msg`, the reverse of its own arguments. For login, the white-label fields come after `versao` even though that differs from the method's argument order, and the comment there says not to reorder them. I leave every argument list untouched, so the payload order and the eighteen Login type arguments (a mix of `string` and `int`) stay as they are.

Some code may find these types by name, through reflection, a serializer setting that writes type names, or a linker or trimming configuration. I still need to look for that, because a rename would silently break it. I also need to search the project for any other use of the short names, including the range after `dj` or before `dc` if such classes exist elsewhere, so nothing is left uncompiled or half-renamed.

A test should pin the wire format. For each of the nine calls, it should capture the serialized body sent to `Request` or `Post` and check the keys and values. It should pay special attention to EnviarEmailPrineTra and EnviarEmailPrineTraProfissao sending `assunto` and `msg` in the expected places, and to Login.ashx sending `whiteLabelId`, `profissaoTipo`, `profissaoId`, `idioma` and `empresaId` from WhiteLabelConfiguration. If such snapshots already exist, they should pass unchanged, and that is the clearest sign the rename is behaviour-neutral.